Two log and error messages in the Beldanix engine say the wrong thing. When setting RemoteConnector access fails, the error reports a failed "enable" step. When the certificate-mode check on the authentication server host rejects a config, the log says the mode is "not self-signed". That is the opposite of the case it guards. Operators troubleshooting from these messages are misled, so the wording should match what actually happened.

In the access-setting path, a failed setResult is wrapped in a BeldanixError whose code is already SetRemoteConnectorAccessFailed. The text still reads "Set RemoteConnector enable failed", probably copied from the enable step. I'll change it to say access, so the text agrees with the code and with the "access parameters set successfully" line that follows. The other message sits in the check that returns false when AuthenticationEndpointHost doesn't match beldanixConfig.Servername, compared case-insensitively. Its text, "You must use {Servername}", only makes sense when the certificate is self-signed, yet it says "not self-signed". I'll drop the "not".

I'll leave the logic, error codes and return values alone, because the fault is only in the wording. It's worth checking whether any test or tool matches on the old strings. The CLI tests that now exercise certificates and the registry might assert on logged messages. Any test that does should be updated to pin the corrected texts.